The test suite checks the same behaviour in more than one place: saving the typed IP address to userConfig, and the fan alarm appearing after connect. Each duplicate costs another app run against the device. Drop the redundant checks while keeping the coverage.

In this class, EndOfInputQuitsAndSavesUserConfig opens the settings tab and types 127.0.0.9 into the IP field. It then calls OnEndIPAddressEdit and asserts that userConfig holds the value, relying on input ending so that MainManager.OnDestroy saves. The database test does the same typing and edit, then asserts the same userConfig row and more besides, so this test adds nothing. I remove it here and not there. Making the database test type a loopback address (127.0.0.7 instead of 192.168.7.7) keeps the one remaining save check in the same style as the test being dropped.

In the same spirit, LinkTests' FanAlarmShownAfterConnect overlaps the alarm theory in ProjectClassTests. That theory should now rely on the poll that follows connect instead of the command field. It should first wait until the device reports the alarm, and also assert that NormalMessageLabel is inactive. After that, the separate link test can go. The database test probably still restores ipAddress in its finally block, which is worth a look.